Some parameter names in the shared HTTP service helpers are confusing. SendRequest calls its parameter "action", but it receives a task that has already started. BuildBody names its model parameter "buildBody". Both should have names that say what they hold, so readers don't misread the helpers. Behavior must stay exactly as it is.

SendRequest receives a Task<HttpResponseMessage> that is already running, for example _client.PostAsync(url, content). It awaits that task with ConfigureAwait(false) inside a try so that transport exceptions get caught and wrapped. The name "action" suggests a delegate that SendRequest will run itself, and that hides the fact that the request started before the call. I'm renaming it to pendingResponse. BuildBody serializes an object with JsonConvert and wraps it in StringContent with UTF8 and JSON_MEDIA_TYPE. Its parameter is named after the method itself. GetContent already forwards a "model", so renaming the parameter to model keeps the two consistent.

These renames are local to each method and change no signatures that callers depend on. Positional callers should be unaffected, although any caller passing these arguments by name probably needs a check. Similar unclear locals in sibling services are being tidied at the same time. A test isn't really needed beyond confirming that the build passes and that the existing request and serialization behavior is unchanged.